The property panel for a selected area should show its settings in a usable way. Today, selecting an area whose border object is null, such as a background, breaks the panel, because the border properties read through a null borderObj. Nested settings and movie choices also need proper editors.

The border properties (BorderEnableFlag, BorderColor, BorderIndex, BorderBmp, BorderEffect, BorderSpeed) each read and write straight through to borderObj. The property grid reads every browsable property of the selected object. So when an area has no border, borderObj is null and every getter throws. I could add null guards to each getter, but then the setters would need somewhere to put their values, and the panel would show border fields that mean nothing for a background. It is simpler to mark them Browsable(false). Code that uses them directly is not affected, and the existing rule that borderObj must be non-null before use still holds. I'll update the doc comment to say that.

The same kind of work is needed in other types. Nested objects such as RtfText, BgEffectArgs and FrameAttr get ExpandableObjectConverter, and FrameAttr also gets properties, because the grid does not show its fields. Path strings get a FileNameEditor. SwfMovie gets a converter that offers choices from the right library: background movies when the current movie has no MovieParam, text movies otherwise. Members that cannot be edited in the grid, like RichTextBox Editor and CurrentPage, are hidden. A test should check that TypeDescriptor.GetProperties on an area with a null borderObj does not list the Border* properties, and that reading every property it does list does not throw.